When a contract is dropped on the timetable and the game looks for the nearest free spot, it can put the block where its last 15-minute slot overlaps a contract already booked there. The check should cover the block's whole length so that bookings never share a slot.

The nearest-fit search tries offsets of up to 10 slots in each direction. For each offset it calls CanPut with a start of start - magnitude ± testnumber and an end of that start plus timeCount - 1. If CanPut treats its end bound as exclusive, which I think is likely but still need to confirm in its body, then the range being tested is one slot shorter than the block. The block's final slot is never checked, so it can land on a neighbour. I'll pass start + timeCount as the end, in both the forward and backward checks, so the tested range spans exactly timeCount slots. I won't change CanPut's convention, because its other callers probably depend on it.

Edge cases: a block that exactly touches an existing booking must still be accepted. A block whose end reaches the last slot of the row must not be pushed off it. The tie rule stays the same, where the later check in the loop overwrites finaltest. A test should drag a contract so its final slot would hit a booked one and assert that it shifts, and another should assert that exact abutment is allowed.